The in-game screen setup code is hard to read and risky to change. Its helper is named `setScreen`, but all it does is force a screen hidden, so the name hides what happens to the bulletin, task and major screens. The 1280x720 design resolution is typed out as literals in the screen positioning code, the menus and the resolution settings. Nothing ties those copies together, so they can drift apart. I want names that say what the code does and a single definition of the design resolution, with screen layout and behaviour exactly as they are today.

Today the constructor builds each screen, sets its `LayerDepth`, and passes it to `setScreen`. That method's only action is `screen.ForceHidden()`. The same call is made for the bulletin and task screens and, through `setInGameMajorScreen`, for every major screen. A reader sees "set screen" and expects it to make the screen current, which is the opposite of what it does. For the save screen the code skips the helper and calls `((Screen)saveScreen).ForceHidden()` with a cast. The positioning methods (`setInGameMajorScreenPosition`, `setScreenWithParagraphPosition`, `setScreenWithMineralMenuPosition` and the save screen block) each centre against `new Rectangle(0, 0, 1280, 720)` and place the screen 89 pixels from the top.

I'll rename the helper to `hideScreen` rather than inline `ForceHidden` at every call. The helper is already threaded through `setInGameMajorScreen` and the two direct calls, so an honest name is the smallest fix and keeps one place to hook later. I'll drop the cast on the save screen because `SaveScreen` is used as a `Screen` elsewhere. Before I do, I need to check that `SaveScreen` doesn't declare its own `ForceHidden` with `new`. If it did, the cast would pick a different method and removing it would change behaviour.

For the resolution, I'd rather not add a private constant in this file. The same 1280 and 720 appear in the main menu's `ScreenWidth`/`ScreenHeight`, other screens' centring, the controller disconnect rectangle and the `ResolutionSettings` constructor. A per-file constant would only move the duplication around. `UIHelper` is already the shared layout helper that the centring code calls. So `UIHelper.DesignScreenWidth` and `UIHelper.DesignScreenHeight` belong there. The graphics setup file needs a `using GameUtilities.UserInterface` to reach them. While I'm in those files I'll also tidy some nearby leftovers: single-use temporaries, an unused `graphics` local, `sampleIcon`, and the misleading `percentSelected` in `purchaseFuel`, which actually holds a money cost.

The main risk is silently changing layout. The new constants must equal 1280 and 720 exactly, and I'm leaving the 89f top offset alone, because only the centring width and height are duplicated design-size values. Renaming the helper doesn't change call order: `LayerDepth` is still set before hiding, and the save screen is still hidden right after construction. Some comments still say "1280x720". They remain true, but I should check that they still read sensibly next to the named constants. I also need to search the project for any other caller of `setScreen`. It is private, so any callers should be in this class, but the compiler will confirm.

A test should pin down that every screen built here starts hidden, and that each positioned screen ends up with the same X it gets today. That X is the centre of a 1280-wide area minus half its `ScreenRect`, with Y fixed at 89. A simple assertion that the design width and height are 1280 and 720 would guard the `ResolutionSettings` input, which depends on those values to keep the back buffer size unchanged.